Several UI tests open a particular page the same way: they set the page number the main page should jump to, tap Settings, then tap Done. That three-step sequence is copied across the products, photo and geofencing-log tests. If the way pages are reached after Settings ever changes, every copy has to be found and fixed. I want one shared step in the test base that every test uses. In the main page, each open or close path should update the current page type and its number together. The check-in correction test should also use a store number other than the products test's 6188.

Right now each test that needs a specific inner page sets MainPage.goToPage, taps "Settings" and taps "Done". Closing Settings is what triggers OpenGoToPage, which opens the page goToPage names. The products tests do this with page 2, the photo tests with page 8 several times in a row, and the geofencing log test with page 9. The sequence is identical every time, and only the number changes.

I am putting this in the shared test base, next to the existing helpers like Visits and Records, as a protected method that takes the page number. Each call site then shrinks to one line. I considered a helper that set goToPage and called OpenGoToPage directly, skipping the taps. I am keeping the Settings round-trip instead, because that is the path a user takes and the path these tests have been exercising. The helper's doc comment says it opens the page "the way Settings does". Behaviour at each call site stays exactly the same, including the places where a test follows up with Phone.Settle or WaitForText. Those follow-ups stay at the call sites, because the waits differ per test.

In MainPage the same kind of duplication sits in the page-state bookkeeping. Every open and close path sets currentInnerPageType and isInInnerPage as a pair, with the integer being the cast of the type. CloseInnerPage writes 0 for isInInnerPage rather than casting PageType.None. I am assuming the cast produces the same value, and that still needs a check against the enum. I am routing all of these through one private setter. The lead view, inner page and PDF paths then cannot drift apart. The comment on the setter notes that CheckIn reads the type and PhotoPage reads the number, which is why both must stay in step. innerPageType is still assigned separately, because it records what to return to after the PDF or lead view closes. It is not the visible page.

The check-in correction test currently switches the club number to 6188. That is the same store the products test uses for "The product offering for this store is not available." Reusing it ties two unrelated scenarios to one backend fixture. I am moving the correction test to 4736 and updating both the expected "No check-in today at store" message and the mailed "Correction for Club#" text. Whether 4736 gives the intended no-check-in condition on the test backend probably needs a look at the backend fixtures. The test asserts on it directly, so a mismatch would show up at once.

Edge cases are limited. The photo tests call the page-8 step repeatedly after changing permissions or lastPhotoTakenDay. Each call must still re-trigger OpenGoToPage, which it does because the helper performs the full tap sequence every time. Any other test files still using the inline sequence should be switched as well, and I need to search for the remaining copies.

The existing assertions already pin the behaviour. The specialists list ordering, the missing-offering message, the photo submit and cancel flows, and the geofencing log order all fail if the helper stops landing on the right page. The assertion that currentInnerPageType returns to None after cancel covers the setter refactor.